The foreign-key script settings are kept on the name resolver under a generic "column options" object whose second flag is called "visible", yet that flag really controls index creation for foreign keys. The names mislead anyone reading or changing the code. The settings should be named for what they do.

At present the Oracle configuration properties get and set the foreign-key Enabled and index-creation values through ComponentRegistry.NameResolver.ColumnOptions, using GetEnabled/SetEnabled and GetVisible/SetVisible. The configuration element copies IndexCreation into the Visible member, and a comment explains that mapping. The schema generator also tests GetVisible to decide whether to call CreateIndexesForForeignKeys. Nothing here concerns columns or visibility, so the names only cause confusion.

I will rename the resolver property to ForeignKeyOptions, and on ScriptFlags I will rename the visible field and its accessors to indexCreation, GetIndexCreation and SetIndexCreation. This is a pure rename with no change in behaviour: both flags still default to true, and the generator's conditions stay the same, so the explanatory comment in Copy can go. Every caller needs updating, including this property pair, the config element and the generator. A test should confirm that setting either property round-trips through the shared flags and that disabling keys while keeping index creation still produces indexes only.